The drop chance for enemy pickups is a bare 0.5 literal repeated in every kill path. In this file that means bomb kills and two other destruction paths, and in a sibling game screen the same check sits in several of its own kill paths. Tuning how often drones drop primary pickups and stealers drop secondary pickups means hunting down each copy. Missing one would make drop rates differ between kill methods. We want one shared, named value that governs the drop chance everywhere. All paths should stay consistent, and balancing should be a one-place edit.

Right now every place an enemy dies, the code checks whether it was a Drone or a Stealer and compares Random.RandomFloat() against a hard-coded 0.5f. If the roll is higher, it adds a Primary or Secondary stPickup at the death position. In this file that happens in the bomb-kill branch near the top and in two later branches, which first check insideGrid on the debris position. The sibling screen repeats the same pattern with .5f in three more spots. Nothing ties these together, so the "50% chance" in the comment is only true by coincidence of twelve matching literals.

I'll replace each literal with a single constant, PICKUPCHANCE, referenced from both screens. Then the threshold lives in one spot. Where it gets declared so both files can see it still needs a look, probably a shared class or base for the game screens. I'm keeping the comparison as strictly greater-than, so with the value at 0.5 behavior is unchanged. The constant is still the number the roll must beat, not the probability of a drop, so raising it lowers drops. The comment about a 50% chance should stay accurate only as long as the value stays 0.5. I'm not folding the duplicated Drone/Stealer blocks into a helper. That would be a larger refactor across files with different position variables (p, deb, v2Enemy, v2Score).

Queen handling and the insideGrid guards stay as they are. A test should stub the random source and confirm that a roll just above the constant drops a pickup and a roll equal to it does not. It should do that for Drone→Primary and Stealer→Secondary in each kill path, so every path provably reads the same threshold.